In the Program Editor's Modules window, pressing Unload on a module that has unsaved edits unloads it at once, and the edits are silently lost. The operator gets no warning and no chance to back out. I want Unload to ask first whenever the module has changes. Yes goes ahead and unloads. No leaves the module loaded with its edits intact. Unchanged modules should still unload without a question, and system modules should still be refused as before. Losing painting program edits by one mis-press on the pendant is costly, so this matters.

Today the Unload command in OnTpuCommand handles two cases. A system module shows the "SystemModuleNotUnloaded" error. Anything else queues UnloadModule on the ThreadPool straight away. It never checks module.IsChanged. I will add a branch before the plain unload: when the module is changed, raise the lose-changes question and pass a ModuleInfo built from the module and sender.ID as the popup's Tag. The unload then waits for the answer in TpuPopupFinished.

The awkward part is that a ModuleInfo Tag already has a meaning in TpuPopupFinished. On Yes it always runs DeleteModule. I could give the unload question its own Tag type. Reusing ModuleInfo is smaller, though, because its Info field already carries the command ID. So the Yes branch will dispatch on that field. When Info is "Unload" it calls UnloadModule. When Module is null, the confirmation is about a file alone, and I delete moduleInfo.Path through _task.FileSystem.FileServices.DeleteFile. Otherwise it deletes the loaded module as before. The null-Module case is what the other delete confirmations probably produce for a file that is not loaded. I still need to check that every place that builds a ModuleInfo for deletion sets Info to something other than "Unload". Otherwise a delete could turn into an unload. All three actions stay on the ThreadPool, as the existing code does. The doc comment on TpuPopupFinished and the inline comment both need updating so they no longer say a ModuleInfo Tag always means delete.

Tests should change MainModule's text so IsChanged is true, then press Unload. They should check that a question popup appears, that No keeps the module loaded with the edited text, and that Yes removes it from the list. Two more checks belong there: an unchanged module unloads with no popup, and a system module still gives the error. Delete confirmations should also be re-tested so that deleting a loaded module and deleting a file alone both still work.